The static setup routines that create the input actions and action sets repeat every type twice on each line: once as an explicit cast and once as the generic argument to the create call. This makes the long blocks hard to read and review, and it lets the cast and the generic argument drift apart unnoticed when someone edits a line. I want these assignments to name each type only once while behaving exactly as today: the same objects, the same paths, the same order, and the action-set array still filled after its fields are assigned.

Right now PreInitActions assigns each static action field, from p_default_InteractUI through p_mixedreality_ExternalCamera, by calling SteamVR_Action.Create with a concrete action type as the generic argument and then casting the result to that same type. StartPreInitActionSets does the same for the four action-set fields, p__default, p_platformer, p_buggy and p_mixedreality, through SteamVR_ActionSet.Create. In every line the cast target and the generic argument are identical, so the cast adds nothing a reader needs to know. It is just noise across roughly thirty long lines.

The cast matters only if Create<T> returns something less specific than T. Because each field is assigned a value already cast to that field's type, the fields are probably declared with exactly those types. So if Create<T> returns T, the cast is a no-op. I still need to check the signatures of SteamVR_Action.Create and SteamVR_ActionSet.Create. If either returns a base type, dropping the casts breaks compilation rather than changing behaviour, so the compiler will tell me right away. I am not relying on any runtime conversion.

I could keep the casts and drop the generic arguments instead, but that only works if a non-generic overload taking a path exists, and it would move type selection into a runtime cast. Using var is not an option because these are field assignments, not local declarations. The generic argument is what actually decides which object is constructed, so it is the part worth keeping. Removing the outer cast leaves one source of truth per line, and a mismatch between field type and generic argument becomes a compile error instead of a possible runtime cast failure.

Nothing else in these routines changes. Every path string stays the same, including the odd "/actions/default/in/" used for p_default_in, whose purpose is unclear. I leave it alone on purpose because this is a readability cleanup, not a data fix. The order of assignments also stays the same. The comment explaining that p_default_Haptic is the only path under /out/, and so belongs in actionsOut, stays where it is. So does the comment saying the SteamVR_Input.actionSets array is filled through the public getters and must come after the four action-set fields are assigned. Keeping that ordering is what lets the array initializer see non-null values.

Since the assigned values do not change, no callers need updating. The getters and the code that fills actionSets keep seeing the same field values. I should still look at whether other places in the project use the same redundant-cast pattern against these Create methods, so the style stays consistent. That is optional and does not affect correctness here.

A test should pin down that behaviour is unchanged. After PreInitActions runs, each field should be non-null, be an instance of its expected concrete type (for example, p_default_Pose is a SteamVR_Action_Pose and p_default_Haptic is a SteamVR_Action_Vibration), and carry the same path as before. After StartPreInitActionSets, SteamVR_Input.actionSets should contain the four sets in the same order with non-null entries, which confirms the ordering dependency the comment describes still holds.